The function block selector tests still build their And and Or palette entries from hand-made mock descriptions with made-up names, categories and function IDs. Their comment says the FE plug-ins' own descriptions should replace these once they are in the build. The And and Or FE modules are now in the build, so the tests should use the descriptions those modules actually give the editor. That way the palette grouping, ordering and device-support filtering are checked against real FE metadata. A renamed category or changed function ID in an FE should then show up in these tests.

Today the selector tests build every palette entry with `Description(name, category, categoryIndex, id)`, which mocks an `IFunctionBlockDescription` whose only content is a `FunctionBlockInfo`. The And is "And" in "Logic" with sort index 1 and ID 1, and the Or is "Or" in "Logic" with index 1 and ID 2. The supported-block list is filled with the literal IDs 1, 2 and 9, and the assertions compare against the literal strings "Logic", "Or" and "And". The doc comment on the helper says these mocks are meant to be replaced by the FE plug-ins' own descriptions once those are in the build. The And and Or FEs are now referenced, so that time has come. The matrix test in the other file also borrows the mocked And through `FunctionBlockSelectorTests.Description`.

My plan is to add a small static `And()` that returns `new NessyFE.And.FunctionBlockDescription(new NfandFE())`, the description the And module announces. The ordering test will construct the Or the same way through `NessyFE.Or.BL.FunctionBlockDescription(new NforFE())`. Function IDs will come from `NfandFE.Info.FunctionId` and `NforFE.Info.FunctionId` instead of guessed numbers. Expected group and entry names will be read from the descriptions themselves: a private `Logic` property returning `And().FunctionBlockInfo.Type`, plus `or.FunctionBlockInfo.Name` and `and.FunctionBlockInfo.Name`. I considered hard-coding the real strings the FEs use. That would make the tests fail on any harmless rename or localisation of an FE, which is not what these tests are about. They check how the selector groups, orders and filters entries, not what the FE calls itself.

The `Description` helper stays for FEs that are not in the build: the RS flip-flop and the speed monitor. I'll narrow its comment to say that. Since I no longer control the Logic category's `TypeSortIndex`, the flip-flop's index of 2 may no longer sort after it. I'll raise it to 250, which is probably above whatever the real Logic category uses, so Logic still comes first and Flip-flops second. The speed monitor keeps index 0 in Motion. The second test still expects Motion ahead of Logic once the speed monitor becomes supported, which probably relies on Logic's real index being above 0. I should check the And FE's info to confirm that.

Within the Logic group the expectation stays Or then And. Both now share whatever category the FEs declare, and the Or is passed to `Frame` before the And, as before. This assumes both FEs really declare the same `Type`. If they differed, the single Logic group in the expectation would be wrong, so I need to look at both infos.

The other file needs the same swap. The matrix test's placed And should carry `FunctionBlockSelectorTests.And()` rather than a mock named "And", and its summary comment changes to match. `And()` is `internal static` so that test class can reach it. It creates a fresh description on each call. That is fine as long as nothing compares descriptions by reference, but I should confirm the matrix code does not rely on identity with a palette entry.

What the tests should pin down stays the same. Supported blocks appear grouped by category in category sort order. Unsupported ones, including a device that only accepts a different major revision, are left out. The palette refreshes when `SupportedFunctionBlockListChanged` fires. The difference is that the And and Or now enter with their real names, categories and IDs.